If a hotkey in the config is set to a name that is not a key code (for example ResetKey = "nokey"), the legacy Input path stops working for every hotkey, so keys like T that the keyboard can't supply go dead. An unknown name should just mean that one key is never pressed.

Today the legacy branch turns the key name into a KeyCode with Enum.Parse inside a try block. An unknown name makes Enum.Parse throw, and the catch sets legacyBroken, which was meant only for the case where the legacy Input system itself fails. So one bad config entry, probably polled each frame alongside the others, turns off the legacy path for all keys. I'll switch to Enum.TryParse, ignoring case as before, and only call Input.GetKeyDown when parsing succeeds. A failed parse returns false without throwing. Real exceptions from Input still flip legacyBroken. I prefer this to a separate catch for the parse error, because a bad name is an expected input and should not be handled as a failure.

For the test, I'll extend HotkeysComeThroughTheKeyboardOrTheLegacyInput with ResetKey = "nokey". After G, pressing T must still reach the legacy Input and give "Gravity: Custom (0.25x)". The keyboard path's handling of unknown names still needs a look.